Commands named in scripts and in the view model's command map are not being found at runtime. The command classes now live in the AtenaStudio.Preprocessor.Common assembly, so name-based lookup fails. Lookup should succeed again so that scripted and mapped commands execute.

Right now the script code builds an assembly-qualified name, "AtenaStudio.Preprocessor.Commands." plus commandName, and appends ", AtenaStudio.Preprocessor". It passes that to System.Type.GetType, then reads the public static Instance property through reflection. The command classes are now in AtenaStudio.Preprocessor.Common. Because of that, GetType returns null, and the next line throws when it calls GetProperty on a null type. The comment above the call warns about exactly this failure. The fix I'm going for is to point the assembly part of the string at AtenaStudio.Preprocessor.Common and update the comment to match.

The view model resolves value.CommandName with the same literal string, so it needs the same change. Otherwise scripts would work and the command map would still break. A shared helper, or a lookup through typeof(BaseCommand).Assembly, would avoid repeating the name. For now I'm keeping the edit small and following the existing pattern. A test should resolve a known command by name through each path and confirm the result is a non-null BaseCommand.